The desk job tests cover moving items into a box, but tape, the knife and the stamps have no coverage at all. Two bugs sit in that area. Peeling a radioactive label with the knife clears the chemical flag, and peeling a chemical label clears the radioactive flag. Typing address keys while an address stamp is still in the hand acts before the stamp is on a box. We need tests that pin down sealing and cutting, address entry on keys and keypad, filling, the barcode reader and saved palette colours, and both bugs fixed, so that orders and hazard labels resolve correctly.

The test base can start a new run with `NewRun`, and it has a `Packed` helper that builds a filled, closed, taped and labelled box. Nothing exercises what happens after that: cutting the tape, peeling labels, typing an address, or the unlockable tools. Every label stamp past the basics needs unlocks bought first. So I want a small helper that loads a saved day-2 run with unlocks 4 through 8 set and prints the orders. Any hazard-label test can then start from one line rather than repeating the save setup. The other unlock tests need a single unlock each: 9 for foam, 10 and 11 for the palettes, 13 for the barcode reader. For those I call `GameScene.LoadRun` directly with that one index.

In `UtilityKnife`, the peel branch maps `isRadioactiveStamp` to `hasChemicalStamp = false` and `isChemicalStamp` to `hasRadioactiveStamp = false`. That is a plain swap. Peeling one hazard label leaves its own flag set and silently drops a different one, which would wrongly pass or fail an order. The fix is to pair each check with its own flag. The test runs as a theory over all six labels on one box. It asserts that only the matching flag goes false and the other five stay true, so a swap in either direction fails.

In `Stamp`, the keyboard handlers gate on `canSetAddress`. The existing comment says setStamp turns that on for address stamps. So keys pressed while the stamp is still being dragged reach `numberPressed` before the address mini game is open. That is probably where errors come from. The mini game only opens once the stamp sits on a box, via openAdressEnter, and `addressMiniGameOpen` describes exactly that state. I would rather gate all three handlers on it than add a separate "placed" check. Clicks on the keypad already run inside the open mini game, so they need no change. The rule test types a delete and an enter mid-drag, expects no errors, then types the real address after placing and expects `orderIndex` 0.

For the positive path I write one theory that types the same sequence through the keyboard and through the keypad children. Keypad children 0 to 9 are digits, 10 is delete and 11 is assign. The sequence includes a wrong digit and a backspace, so delete is covered too. Afterwards the address text must match, `hasOrderStamp` must be set, the stamp must be parented under `stickersArea`, and the sticker stock must drop from 10 to 9.

Tape and knife: after closing and taping, the box should be sealed with `currentTape` set and the tape machine at 9. Dragging the knife across both tape points should unseal it, destroy the tape object, and leave no stickers applied. I wait half a second before checking, since destruction is probably deferred.

The remaining tests cover the unlockable tools. Foam picked in colour 2 should fill an open box, show `fillings[2]`, and save `fillingColorId`. The barcode reader should spawn a stamp carrying the page's `adressId`, which assigns order 0 when touched to the box. The tape and mat palettes should store colour 3 in the save. For tape, a new strip should also use the sprite named Tape3. Every test ends by asserting that `Engine.Errors` is empty.